Two problems with project loading. A relative OutputDir in a project file is resolved against the process's current working directory rather than the project file's folder, so output metrics and dates are often missed. Also, opening a project does not add it to the most-recent-projects list.

The code that reads OutputDir takes the first OutputDir element anywhere in the XML and passes its raw value to Directory.Exists. A relative path is therefore checked against whatever the current working directory happens to be, so the early return fires even when the folder exists next to the project file. The fix I want is to anchor the value with Path.Combine on the project file's directory. This leaves absolute paths alone, because Path.Combine returns its second argument when that argument is rooted. The whitespace check stays ahead of the combine, so an empty value still returns before any path work is done. The comment about relative values needs to say the new behaviour. A test should put a relative OutputDir next to a project file, change the working directory elsewhere, and check that the metrics are read. It should also check that an absolute OutputDir still works.

Separately, the project-opening path calls GetProject but never records the project in the recent list. I'll call MostRecentProjectsHelper.AddMostRecentProject with a ref stamped with the current time right after the project is obtained. Other callers of this helper probably need a look to avoid adding the same project twice.